In the Workshop update handler, the local `statusResult` actually holds the preview image's bare file name, not a status. The misleading name makes the update code harder to follow. Other Workshop UI files have similarly unclear local names. Rename it to describe its contents, with no change in behaviour.

In `buttonUpdate_Click`, `statusResult` starts empty. When `newImagePath` is non-blank, it receives `Path.GetFileName(newImagePath)`. That bare name is the key passed to `api.FileWrite`, and on success it is also passed to `UpdatePublishedFilePreviewFile`. Nothing about it is a status or a result, so a reader could easily expect it to carry a message back to the UI. I am renaming it `imageFileName` and updating each use. The write-then-set-preview order, the `isCopySuccess` flag and the empty default stay exactly as they are.

This is one of several readability renames across the Workshop UI files, alongside `uploadedImageSuccessfully` becoming `allStepsSucceeded`, the misspelled `numEmbedeed` counts, `Key` and `out1`. A local rename has no callers elsewhere. I should still search for any later use of the old name in this method that needs updating before it compiles. No new test is needed. Existing behaviour, especially preview upload with and without a new image, should stay unchanged.